The scripted game driver can tap buttons, press and move on the board, and wait, but it cannot use drop-down lists. The screen dump shows no lists and does not say which language is active. So the language test has to reach into the scene object by hand and set its value, which bypasses the command interface the other tests use. I want scripts to be able to choose an entry in a named list and to see each list's current value, its entries and the active language in the dump. Bad arguments should be reported, not crash the run.

Today the command handler splits the line into words and matches the verb: tap, key escape, press, move, release and wait. Anything else prints "unknown command: " followed by the text, and then it runs the host for the computed seconds. `Screen` builds a header with the level, the banner and the music state, and for grid levels a day or night cell mode. It then writes one line each for labels, sprites and buttons, gathered from the scene objects it walks. A `UIPopupList` is invisible to all of this. Neither the dump nor any verb can reach one, which is why the language test currently looks up "LanguageList" directly and writes `list.value` itself.

I'll add a "pick" verb that takes a list name and an item. It looks for the first object with that name that is active in the hierarchy and carries a `UIPopupList`. If the item is among that list's `items`, it sets `value`. Otherwise it prints "nothing there: " plus the name and the item, which follows the wording `Tap` already uses. I set `value` rather than inventing a separate language path because the point is to exercise the same path a player triggers. The list's own change handling probably updates `Localization.language`, and the test will confirm that through the dump. Requiring the item to be listed matters: an unknown entry like "Esperanto" must leave the current choice alone, not push an arbitrary string into the list.

For visibility, `Screen` gets a "lists:" line between sprites and buttons. Each entry is written as name=value followed by the items in parentheses, joined with ", ". The header line also ends with " | language: " and `Localization.language` before the newline, so that pick's effect shows up in the same output `Run` returns.

While I'm in the handler, the numeric verbs call `int.Parse` and `float.Parse`, so a typo like "press x" throws instead of being reported. I'll move press, move and wait to `TryParse`, with wait keeping `CultureInfo.InvariantCulture` and using `NumberStyles.Float`. Malformed input then falls through to the existing unknown-command message. Well-formed commands behave as before, except that wait no longer accepts a thousands separator, and the host still runs afterward in every case.

The test set `Localization.knownLanguages` itself, which doesn't fit a purely scripted test. I'll move that assignment, with "English" and "Deutsch", into `Levels.Register`, so every run sees the same languages. I still need to check that nothing else depends on the default list there. There are also edge cases to keep in mind. Two lists could share a name, in which case only the first active one is used. An inactive list is treated as absent, the same way the dump skips objects.

The test should check several things through commands only. After "wait 2", the dump contains "LanguageList=English (English, Deutsch)". "pick LanguageList Deutsch" yields "| language: Deutsch". A follow-up "pick LanguageList Esperanto" still shows "LanguageList=Deutsch (English, Deutsch)" and prints "nothing there: LanguageList Esperanto". The test then resets the language to English so later tests aren't affected.